The rhythm judgement test checks too much at once. Besides judging a single on-time, early and unhit note, it sets two skill levels in player prefs, wires up a dance-contest scorer and asserts bonus-inflated values. A failure there could come from judging, skill bonuses or contest forwarding, so it does not show which one broke. I want this test to cover only base note judgement and scoring with no skills set. The separate hearts and end-of-routine test should go from this suite. The rest of the tests should keep passing unchanged.

The note test currently sets SkillLevel_0 to 10 and SkillLevel_1 to 50 before building NewRhythmScore. It also creates a DanceContestScore and subscribes its AddNormalScore and AddSkillScore to the score's events. It then expects a perfect entry of 110, a good entry of 60, a total Score of 110 and a contest round score of 110. Those numbers combine base judgement values with skill bonuses. I want the test to state the base contract only, so I am dropping the prefs, the contest object and its event wiring. The expected values become what the notes produce without skills: 100 in PerfectScoreList, 40 in GoodScoreList and 100 for Score. The rest of the test stays as it is. That covers the judgement counts of one each, the perfect and miss event counts, the on-time note turning inactive, and the unhit note staying active with MissColor on its judgement image. A plain 100 and 40 make it obvious the score list records the raw judged value.

One edge case needs a look. With the prefs no longer set here, the expected values depend on the skill levels being at their defaults when the test runs. I need to confirm the test host resets PlayerPrefs between tests, so that a skill level left by another test cannot feed a bonus into these numbers. If it does not reset them, I should clear the two keys explicitly rather than hard-code a bonus.

The hearts test, Hearts_MissesPastHearts_EndRoutine_NotClear_ProgressBelowOne, goes entirely. It drives DanceRoutine through a coroutine, waits up to 5 seconds for the routine to stop playing and then runs 3 more seconds before checking RhythmgameJud. That makes it slow and dependent on timing, and it probably fits better in a focused suite of its own than here. The same trimming is happening in the home, screens, battle and rules suites at the same time, so nothing else in this file has to change.